Two places mix 16-bit PCM audio into a buffer with their own copies of the same add-and-clip loop: the microphone path that adds PC sound, and the path that mixes into an output stream. The copies should share one behaviour so they handle clipping and mismatched lengths identically.

Here, when pcSound is present, the loop adds each little-endian 16-bit sample of pcSound into buffer, clamps the sum to the short range and writes it back. It stops at the shorter array and skips a trailing odd byte. The stream mixer does the same addition with BitConverter.ToInt16, but its loop is bounded only by mixed.Length. If pcm is shorter than mixed, or the length is odd, it can probably read past the end and throw. Two copies of one loop are how those gaps appear, so I'll move the microphone loop's safer bounds into one internal helper on AudioGain, which already holds gain scaling, and call it from both places.

The helper mutates target in place, so neither caller needs new allocation. A test should pin down clamping at both short.MaxValue and short.MinValue, little-endian byte order, unequal lengths leaving the tail of target unchanged, and odd lengths not throwing.